The sales invoice test builds its item lines by hand through a small local helper. It fills in fields such as codes, names, prices and the conversion factor directly. That skips the path the app really uses when a user adds a line: fetching the stock card and letting the fiche worker prepare and price the line. Because of this, the totals checked by the test can pass even when the real line preparation is broken. The test should create its lines the same way the application does, so that its assertions cover real behaviour.

Right now `SalesInvoiceIsTotalledSavedAndSentToTheServer` calls a static `Line` helper. It builds an `eTempItemLine` by setting FICHE_ID, SOURCE_, STOCK_CODE, STOCK_NAME, IO_CODE "C", AMOUNT, PRICE, CURRENCY_PRICE, VATRATE, ITEM_DISC_TOTAL and CEVRIM = 1 directly. It then passes the line to `db.AddOrUpdateItemLine`. Everything the worker normally derives, such as conversion, name and discount totals, is hard-coded instead. So the later general-discount assertions only check arithmetic on values the test made up.

I want each line to go through the real pipeline. For each code, I get the card from `wStockManager.GetCard(code, "", parameters.CustomerCode)`. I call `wFicheManager.PrepareTempLine(card, amount, out ready)`, then set PRICE and VATRATE and a DISC1_RATE, then call `PrepareTempLineForSave(line, false, card)`. The `ReturnData` from that call is cast to `eTempItemLine` and saved. I assert on `ready`, on the `priced` result and on the `added` result, passing their messages where they have one, so a failure shows the worker's reason. The old ST001 line used an absolute item discount of 50. I switch to a 10% DISC1_RATE, which on 10 × 50 should give the same 50. That keeps the existing 405 / 40.50 expectations valid, as long as the worker computes the rate discount that way; I need to confirm this. ST003 keeps 20% VAT with no discount. The `LINE_NUMBER` check for lines 1 and 2 stays as it is.

I considered keeping the helper and just filling in more fields. That would still bypass the worker, which is the whole point of the change, so I drop `Line` entirely. I also create each manager in its own `using` block per line, so no state carries over between lines.

The worker path probably touches Xamarin.Forms `Device`, and that throws `InvalidOperationException` when platform services are not initialised. So the constructor checks `Device.PlatformServices` and, if that throws, initialises it by creating and disposing a `Platform.Phone`, before the dependency registrations. I still need to check that `GetCard` works against the test's server setup for ST003 and ST001.